The data access helpers for OleDb and SQL Server use local variable names that say nothing about what they hold: a SQL statement from the batch list is called "str", an affected-row count is "num", and a scalar result wrapper is "obj2". The shared base class has the same problem, with names like "array", "sourceArray" and "parameterType". This makes the code harder to read and review. I want the locals renamed so each one states its purpose, with every method behaving exactly as it does today and no change to any public signature.

Each provider class has the same set of methods. There is a batch execution loop that walks SQLStringList, converts each entry to a string, skips entries whose trimmed length is not greater than 1, and runs the rest through command.ExecuteNonQuery. There are three ExecuteNonQuery overloads, taking a connection string, a DbConnection, or a DbTransaction. Each one calls PrepareCommand, stores the result of cmd.ExecuteNonQuery, clears the parameters and returns the stored value. There are also two ExecuteScalar overloads that wrap cmd.ExecuteScalar() in a Jobject, clear the parameters and return the wrapper. The logic is fine. The trouble is that the locals are named str, num and obj2, and those names say nothing about their content. The numeric suffix on obj2 is odd and its purpose is unclear.

I need names that describe the value. In the batch loop the string is a SQL statement, so strsql fits. For the single-value results I'll use val in both the int-returning ExecuteNonQuery methods and the Jobject-returning ExecuteScalar methods. That follows the common helper convention and keeps the methods reading alike across providers. I considered more specific names such as rowsAffected and scalarResult. One short name shared by both kinds of method keeps the OleDb and Sql classes easy to diff against each other, and that matters more here because they are near-copies of each other.

I also considered collapsing the temporaries and returning cmd.ExecuteNonQuery() directly. That doesn't work, because cmd.Parameters.Clear() has to run after execution and before the return. Keeping the local is required, so renaming it is the minimal change. The same applies to ExecuteScalar.

The base class has the same problem and should change along with this. In GetCachedParameters, array becomes cachedParms. sourceArray is misleading, because it is the destination of the clones, so it becomes clonedParms. The separate length local can go, with the while loop comparing index against cachedParms.Length directly. That is the one spot that is more than a rename. The cached array isn't reassigned inside the loop, so reading its length on each pass gives the same bound, and the method still clones every element through ICloneable and returns null when nothing is cached. In GetDbParameter, parameterType is misleading because it names the factory method rather than the object, so it becomes parameter.

For edge cases, the rename must not capture anything already in scope. In the batch loop, strsql shouldn't collide with the method's parameters or with command. I need to check each method signature to confirm there is no parameter named val or strsql. The trim-length check keeps its exact comparison, greater than 1, so blank and single-character entries are still skipped. Every occurrence inside each method has to be renamed consistently, otherwise the build breaks, and that failure at least makes a missed spot obvious. No public signature changes, so callers are unaffected.

Tests should pin down behavior, not names. ExecuteNonQuery through each overload should return the affected row count and leave cmd.Parameters empty afterward. ExecuteScalar should return a Jobject wrapping the first column of the first row. The batch method should skip blank entries and execute the others in order inside its transaction. GetCachedParameters should return null for an unknown key, and for a known key it should return clones that are distinct instances with matching names and values. GetDbParameter should set name, type, size and value as given.